When a registration key is accepted on the key entry form, it is saved under the DSALP product's registry location instead of MILEVEX's. The key should be stored under MILEVEX's own location so the product finds its registration and does not mix with DSALP's.

Once a key is accepted, FormCle calls EcrireRegistre with the path "Software\\WELRIMEX\\DSALP\\" and the value name "CLE". It stores the string built from N1, N2, N3 and CleW, then sets CleEnregistrement and LaCleESTOK. The DSALP segment is probably left over from another WELRIMEX product, so the registration lands under the wrong product. I will change only that path segment to MILEVEX. The value name, the stored string and the following assignments stay as they are. I will keep the doubled-backslash spelling so the string matches how the path is written elsewhere.

Whatever reads "CLE" back at startup needs a look, because it has to use the same MILEVEX path or the key will seem missing. I could move the path into a shared constant, but a one-segment fix is smaller and enough here. Machines that already hold a value under the DSALP path will not be found under the new location. I need to decide whether to migrate that value or ask those users to re-enter their key. A test should confirm that accepting a key writes the expected N1-N2-N3-CleW string to "CLE" under the MILEVEX path and writes nothing under DSALP.